The first level teaches things in the wrong order. Right after the tutorial terminal the player hits the locked door and its terminal, then the floor trap under the disappearing platform, and only then the vents and the patrolling sentry. The sentry and vents are the stealth basics, so they should come first. The trap and platform should follow, and the door should come last, just before the laser section. Nothing from the laser onwards should move. The guard sight setting should also be named for what it covers: every guard, not only the sentry.

Today the layout constants read left to right as tutorial terminal at 3, door terminal at 5.5, door at 8.5, trap and platform at 11.5, vent A at 14, sentry route 20 to 26, and vent B at 33. The laser terminal sits at 36 and the laser at 39, followed by the ceiling, the security camera and the ledge. The build method creates objects in roughly that order too. The door and its terminal are the first thing past the tutorial, and the sentry sits in the middle.

I want to reorder only the stretch before the laser terminal, packing it into the same span. Vent A goes to 6, the sentry walks between 12 and 18, and vent B moves to 24. The trap and platform both go to 27, the door terminal to 30 and the door to 33. LaserTerminalX at 36 and everything after it stay exactly as they are, so the ceiling, camera and ledge sections need no rework. I could have kept the door early and only swapped the vent and trap blocks. But the point is that the door and terminal lead straight into the laser terminal, so they belong right before it.

I'm checking spacing against the rules in the comments. A guard sees 3 from its eyes, and the eyes are 1 ahead. Turning at 18 facing right, the sentry sees to about 22, so vent B at 24 is out of its sight. Turning at 12 facing left, it sees to about 8, so vent A at 6 is clear. The door opens while the player is within 1.5. The door terminal at 30 and the laser terminal at 36 are each 3 from the door at 33, so standing at either one won't open it. The platform spans 26 to 28 over the trap and ends 2 short of the door terminal. The sentry still starts midway between its points.

In the build method I'll move the trap, platform, door and door-terminal blocks below the sentry setup. Construction order then follows the left-to-right order of the constants more closely, which makes the file easier to check against the map. The order of creation shouldn't matter at runtime, since every object is placed by its own constant.

Two small cleanups come with it. SentrySight is the value Guard<T> assigns to sightRange for every guard it builds, not just the sentry, so I'll rename it to GuardSight. Anything else that refers to it needs updating. The stone under the left wall passes Layers.Default to Make explicitly. Make probably defaults to that layer, so the argument can go, though I'll confirm the default before dropping it. I'll also fix the one misaligned comment on SecurityCameraX.

Tests that lean on positions need a look. The pointer test aims the mouse at FloorTrapX - 1, which will now be far from where the player stands. It should aim just ahead of the player's actual x instead. Then it can assert that the pointer shows up at that x and hides after release. The ledge test may want tighter start positions around the ledge and the ladder wall. Timing-sensitive checks, such as the outro subtitles and the FPS read-out, may need a short extra run before asserting. Beyond that, a playthrough test should still be able to walk from spawn past the vents, sentry, trap, door and laser to the exit.